The user business-logic code no longer builds. The shared helpers it relies on now live under LORVETRO.GenericBL instead of the old FT.GenericBL namespace. Several other namespaces it imports are no longer part of the solution, including Constants, the RENBEMEX encryption library, GenericDAL, RestDataContracts and the old eBuzz common code. This file still points at all of them. It needs to compile against the LORVETRO helpers while every user-management method keeps exactly its current behaviour: response shapes, message codes, logging and error handling. Nothing is being redesigned here.

Today this file fails for reasons that have nothing to do with its logic. It imports Constants, RENBEMEXEncryption and the static Constants.CommonConstants, and it aliases types from GenericDAL, FT.GenericBL, Constants.Models, eBuzzBL.Common and RestDataContracts.Shows. The method bodies also name FT.GenericBL.GenericResponse, FT.GenericBL.ErrorLog and FT.GenericBL.MsgManager outright. All of these point at namespaces that have moved or gone, so the file is broken before any of its code runs.

The methods in this part of the file are simple, and I want them unchanged. SaveUsersDetailsUpload, SaveUsersBankDetails and SaveUsersDPDetails let exceptions propagate and return a response left at its defaults. GetDefaultPassword reports any failure as status false with an empty string. ResetMultiplePwds and ResetMultiplePwdsForPM start intRows at -1. They add WA292 only when intRows > 0 and WA293 only from the catch block. The UploadMFAdditionalDetails catch logs through ErrorLog and swallows the error. Only the namespace each type resolves from should change.

For the fix, I repoint the GenConfig alias at LORVETRO.GenericBL.GenericConfigManager, so every GenConfig.WEBADMIN_CONN_STRING and GenConfig.EXCEPTION_STACKTRACE_STATUS reference stays untouched. For the fully qualified references, I drop the FT. prefix and write GenericBL.GenericResponse, GenericBL.ErrorLog and GenericBL.MsgManager. The code sits in namespace LORVETRO.UserBL, so C# looks up GenericBL through the enclosing LORVETRO namespace and finds LORVETRO.GenericBL. A plain using LORVETRO.GenericBL with bare names would also work, as some sibling files do. Keeping the qualifier, though, leaves each line visibly equivalent to what it was. It also avoids any chance of GenericResponse or ErrorLog clashing with a similarly named type from another import. One thing I still need to check is that no type or namespace called GenericBL exists inside LORVETRO.UserBL. If one did, it would shadow the lookup.

The remaining usings and aliases I simply remove. DataAccess, objADOUtility, CL, objModel, DisplayText, objEBuzzCommon and objShows are probably unused in this file, but the compiler has to confirm that. The riskier one is the static import of Constants.CommonConstants. Any constant used unqualified through it would stop resolving, so I need to search the rest of the file for such uses before deleting it. The duplicate using System.Linq stays. It only produces a warning and is not in scope here.

This is one slice of a wider move. The other User partials and BaseUser-related files switch to LORVETRO.GenericBL in the same pass, and User becomes partial so its pieces combine cleanly. Sending SMS and mail through eBuzz has to keep working without the old eBuzzBL.Common alias. Any call site in the project that went through objEBuzzCommon needs a look to make sure it now compiles against whatever replaces it.

The first test is that the project builds with no FT.* references left. Beyond that, the tests should pin down the unchanged behaviour. ResetMultiplePwds and its PM variant should return status true with a WA292 message when rows are inserted. They should return an empty message list when the procedure affects no rows, and status false with WA293 when the database call throws. GetDefaultPassword should return false and an empty string on failure. A failing procedure in UploadMFAdditionalDetails should be logged through the relocated ErrorLog and not thrown to the caller.